Two fixes are wanted. The top-rows clause is currently glued onto the front of the select text, and it should be handled as a proper prefix instead. Update and delete commands for tables that have no primary keys should no longer be built, because without keys they cannot target specific rows.

In the select-building path, the code currently concatenates TOP_ROWS_COUNT directly onto dbQuery.SQLTEXT. That mixes a dialect-specific prefix into the statement body, and it probably breaks anything that later rewrites or inspects SQLTEXT. The query object exposes PREFIXACTIONSQL, so I'll assign the top-rows text there and leave SQLTEXT untouched. I still need to look at how CDbQuery emits PREFIXACTIONSQL, to confirm it ends up in the same position.

In the update and delete command builders, GetUpdateQuery and GetDeleteQuery run whether or not keys exist. With no keys, the WHERE clause can't pin rows down. I'll guard both with a check that PRIMARYKEYS is non-null and non-empty, so cmd stays null. Callers must tolerate a null command, and that needs checking. Tests should confirm that a keyless table yields null from both builders, and that the top-rows select still produces the right final SQL.